In the basic settings fragment, the local that holds the selected network settings (LAN, else WiFi, else empty) is named `i`. A name like that reads as a loop counter. Every summary line (IP address, subnet mask, gateway, DNS, MAC) has to be traced back to see what it refers to. Give it a descriptive name so the summary code reads clearly, with no change in behaviour.

The code builds an empty `Talvora.Core.Player.DeviceControl.NetworkInfo`. It replaces that with `basicInfo.Lan` if `IsSet()` is true, otherwise with `basicInfo.WiFi` if that is set. It then fills the summaries for `ipAddress`, `subnetMask`, `gateway`, `dns` and `macAddress` from that one object. All of this works, but the local is called `i`. A one-letter name suggests an index, and it hides the fact that this is the active network's configuration. The comment just above already describes the LAN-over-WiFi precedence, so a clear name is the missing piece. I'm renaming it to `network`.

I considered more specific names such as `activeNetwork`. I also considered dropping the local and using a conditional expression. The plain rename keeps the existing if/else-if shape and the comment next to it, so the precedence logic stays easy to compare with its description. I'm touching only this local and its uses: the declaration, both reassignments, and the five summary assignments, including the two nameservers in the DNS interpolation. The fallback to an empty `NetworkInfo` and the LAN-first order stay as they are. Since behaviour does not change, no new test is needed. Any existing check that the summaries come from LAN when both are set, and from WiFi when only WiFi is set, should still pass.